The music handle in SoundManager has an unclear name, `_IR`. It holds whichever coroutine currently controls the music source: playback with a fade, ducking, or un-ducking. Anyone reading PlayMusic, StopMusic or the duck and un-duck paths has to work out from context what `_IR` means and why these paths share it. I'd like this field to have a name that says it is the single music coroutine slot. That keeps the interruption rules easy to follow, so the next person to edit the music code doesn't add a second handle or skip the stop-before-start step. Behaviour must not change.

Right now one private `IEnumerator _IR` field tracks the running coroutine for the music source. PlayMusic returns early if the clip name matches `mCurrentMusic`. Otherwise it stops any coroutine stored in `_IR` and clears it, then starts `PlayMusicRoutine` and stores it in `_IR`. StopMusic stops and clears `_IR`, resets `mCurrentMusic`, and stops `_musicSrc`. The duck path sets `mDucked`, stops `_IR`, records `mNormalVolume` from the current volume, and starts `_DuckMusic`. The un-duck path clears `mDucked`, stops `_IR`, and starts `_UnDuckMusic`. So the field acts as a mutual-exclusion slot: only one music coroutine drives `_musicSrc.volume` at a time. The name `_IR` hides that, and it is unclear what it was meant to stand for.

I'll rename it to `_musicCR` in the declaration and at every use: the null checks, the StopCoroutine calls, the resets to null, and the assignments inside StartCoroutine. I considered a small helper to remove the repeated stop-and-clear block, but I'm keeping this to a pure rename. That keeps the change easy to review. The field is private, so no other file can reference it. I should still search the class for any leftover `_IR` so nothing is missed, and the compiler will flag any I do miss.

There are no edge cases beyond this, because the logic is untouched. The captured `mNormalVolume` still takes a partial volume if a fade-in is cut short. Any existing behaviour checks should pass unchanged. That means starting new music while a duck is running cancels the duck, and StopMusic leaves no coroutine still changing the volume.